Legacy live-data handlers derived from LiveData cannot reach the row view models for the function being updated. The cache of rows is passed into Manage but is gone once that call returns. Subclasses need to look up and refresh the matching rows when live data arrives, so the displayed values stay current.

LiveData.Manage receives the function view model, the live-data option and a rowCache dictionary that maps string keys to RowFunctionBaseViewModel. Right now it keeps only the option, cast to LiveDataOptionLegacyFunction, in _liveDataOptionLegacyEvent, resolves the IFunction from CurrInstallation, and drops rowCache. Any later or overridden step in a derived class therefore has no handle on the rows it should update.

The simplest fix mirrors what the class already does with the option: store rowCache in a protected field as soon as Manage starts. I set it before the early returns on a null LiveObjectUid or a missing function, so the field never still holds a stale cache from an earlier call. The other path would be threading rowCache through every abstract or virtual method signature, which touches all subclasses for no gain. The concrete subclasses then need updating to read the rows from the field, and they probably have to cope with keys that are absent. A test should check that after Manage runs, a subclass sees the same dictionary instance that was passed in, even when the early return fires.